The activation email sent after a company registers builds its link from the request host alone. When the site runs on a non-default port, the link lacks the port and doesn't open. The mailed link should carry the host and port the user actually reached.

Right now the company registration handler hashes the registration date with MD5 and mails a link built as Request.Url.Host plus "/Center/Reg_OK.aspx?type=com&value=…&name=…". Host drops the port, so on any deployment that isn't on the default port the link points at the wrong place. The organization and individual registration pages build their links the same way, so all three need the same fix. Request.Url.Authority gives host and port together, and it leaves out the port when it's the default. That makes it a one-token swap that keeps the rest of the link unchanged. I could assemble host and port by hand, but that means re-deciding when to show the port, which Authority already does.

The link still has no scheme, so a mail client or browser will most likely treat it as http when it's pasted. The test helper that pulls the link out of the mail log should now match on the site's authority and prefix "http://". The registration test should then assert that the link starts with the site's base URL followed by the per-type path. That pins the port, not just the path and query.